When a status effect charm is disabled and then re-enabled, its handlers for the status effect's attachment changes get subscribed a second time. Each attachment change then runs the charm's attachment management and visibility refresh more than once. It should run them exactly once, however often the charm is toggled.

In StatusEffectCharm, OnEnable adds ManageCharmAttachment and RefreshVisibility to StatusEffect.AttachmentChanged, and the doc comment says they are removed only in OnDestroy. A disable followed by an enable therefore stacks a second copy of each handler, and every attachment change fires them twice or more. The obvious alternative is to unsubscribe in OnDisable. I'd rather not move the removal, because OnDestroy's cleanup probably exists for a reason, such as keeping the charm reacting to attachment changes while it is disabled. Removing each handler just before adding it is idempotent and harmless when nothing is subscribed yet. It also keeps the current lifetime, so OnDestroy needs no change. I'll update the doc comment to describe this.

One edge case is StatusEffect being null when OnEnable runs. That was already a risk before, and I'll leave it alone. A test should enable, disable and re-enable a charm, raise AttachmentChanged once, and check that each handler ran exactly once.